Barcode maximum length is registered twice under the same controller name. The second registration attaches the raw-image colour mode handler, so the setting can end up routed to the wrong action. Each setting should be bound once, to its own handler, so barcode length configuration behaves predictably.

In the block that wires settings to handlers, BarcodeMaxLength is first registered as "BarcodeMaximumLeng" with BarcodeMaximumLengthAction. Right after that, the same property is registered again under the same name with ERawImageColorModeAction, and a comment points out the duplication. Depending on how AddController handles a repeated name, the second call probably either replaces the correct handler or adds a conflicting one. Either way, a barcode length change could run the colour-mode logic. Dropping that second call leaves one clean binding and resolves it.

I am not moving ERawImageColorModeAction onto another property. Which property it should serve is unclear from here. I still need to check whether a raw-image colour mode property exists and is registered elsewhere, or whether removing this call leaves that handler unused. A test should check that setting barcode maximum length invokes only BarcodeMaximumLengthAction and that the name maps to exactly one controller.